The host's input commands cannot yet drive the game's settings. The press command only clicks a Button or flips a Toggle. It cannot choose an option in a Dropdown. It also cannot reach the second or later of several active objects that share a name under one parent. The show output says nothing about audio, so a scripted session cannot check that a volume or mute setting reached the mixer. I want a scripted player to be able to pick dropdown options by their text and press the Nth of same-named objects. Show should also report the mixer's levels.

Today FindPath splits the path, matches an active root by name, and hands the rest to transform.Find. If what Find returns is inactive, the lookup fails, even when an active sibling of the same name exists. And when several same-named children are active, only the one Find returns can ever be reached. Press then looks only for a Button or a Toggle. Anything else, a Dropdown included, comes back false with the "no active button or toggle" error. Show lists screens, texts and run figures, but nothing audible.

For duplicates, I let FindPath take an index N counted from 1. I use Find to learn the name, then go to the found object's parent and enumerate its children. I keep those with that name that are active in the hierarchy and take the (N-1)th with ElementAtOrDefault. This also fixes the case where the first match is inactive but a later one is active. An N of zero or below, or one past the count, yields null, and so "not found". The index only applies to the last segment of the path. Duplicates higher up still resolve to whatever Find picks, which I accept for now.

Press gets one optional argument that means two things. If it parses as an integer, it is N. Otherwise it names a dropdown option. For an interactable Dropdown, I look the argument up in options by exact text and queue setting value to that index. Going through QueueUIEvent, like the button and toggle cases, should make the change land as a user's choice would, though how Engine handles that still needs a look. If the argument is not a number and matches no option, Press returns false rather than falling through to clicking a button. The number is applied as an index first, so on a dropdown whose option text is itself a number, that number picks the Nth object of that path before it can pick the option. That is an oddity I note.

Command parsing is the delicate part, because paths may contain spaces and the path is the rest of the line joined by spaces. I first try the whole rest of the line as a path. Only if FindPath finds nothing there, and there is more than one word after the command, do I split off the last word as the argument. The error message still quotes the whole rest of the line, so the user sees what they typed.

For Show, I read GameManager.main's mainAudioMixer, when there is one. I print one line with GetFloat for Master, Music, Ambient, SFX, UI and VoiceOver, the same names the scene builder sets. This only means something if the mixer survives a scene load. Building a fresh mixer per GameManager would reset every level to 0 on reload and hide whether the game kept its settings. So the scene builder needs to keep one mixer for the whole process and hand it to each new GameManager. The header comment listing commands also needs the new press form.

A test should pin down several cases. Pressing a path with N = 2 hits the second active same-named child and skips inactive ones. N out of range reports the error. A dropdown option picked by text changes its value, and an unknown option text fails. A multi-word path without an argument still resolves as before. And the mixer line in show reflects a level the game set, still the same after returning to the main scene.